When two offset pipe runs are connected through a vertical bridge and neither bridge foot lies on its run, the result can be wrong depending on which pipe is thinner: one run can end up joined to the bridge twice while the other is not joined at all. Each trimmed run should be joined to the bridge exactly once, whatever the diameters.

In the bridge-building path of the base connector, after trimming, the code joins the bridge to `mainCurve` and then calls `thinnerCurve.Connect(bridgeCurve, ...)`. The run that belongs on the other end of the bridge is the branch run, not whichever run is thinner. When the thinner curve is also the one that was just handled as the main run, the second call probably connects that same run to the bridge again and leaves the branch run unconnected. The comment "then the thinner run to the bridge" repeats the same mix-up. The fix is to connect `branchCurve` to the bridge and correct the comment. I am not keeping the thinner-curve choice and patching the case where it matches the main curve. The role of each run is already known at this point, so using it directly is simpler than comparing diameters.

The existing test only covers pipes with equal diameters, so I will extend it with a thicker first pipe at Y=40 and a thinner, higher second pipe, offset so that neither foot lies on its run. The test picks out the vertical bridge above Y 39. It should assert a single fitting joining the bridge to `e` and a single fitting joining it to `f`. That catches both the duplicate fitting and the missing one.